When an online match starts, the match screen shows names, ratings and the clock, but nothing checks the local player's win rate. A brand-new player with no games should see a win rate of ".000" on their side, and the match test should catch it if that breaks.

The online match test signs up alice and bob and starts a blitz game with bob's "ch_f180:2" challenge. Once game_start arrives, it checks the front name, back name and rating, the 03:00 clock and the board label through Shown(...). It says nothing about the win rate on the front side. Alice is a fresh account with no finished games, so her win rate should be zero. I expect the label to render as ".000" with three decimals and no leading zero. I still need to confirm that the front side's WinRate element is actually filled from her record rather than left at a placeholder.

The simplest fix is one more Shown("Front/WinRate: .000") term in the same conjunction, taken at the same moment as the other labels. That pins both the exact format and the zero-games case. I only check the front side, because that is the win rate this check is meant to cover. Meanwhile, the second-challenge race test moves out of OnlineTests and into FriendsTests, so this file needs no change for that.